The category-building loop in CommodityBox uses local names `Tittle` and `Tittle2`, which are misspelled and say nothing about the object's role. Similar throwaway names show up elsewhere in the project, such as `tem`, `item2`, `half1` and `half2`. The locals should have clear, correctly spelled names so the code reads easily and is easier to maintain. Behaviour must not change.

In CommodityBox, the loop over commodities checks `each.catogery` against the current `catogery`. On a mismatch it creates a title object from `CatogeryTitlePrefabs` and sets its text to `Num` plus "、" plus the category name. It then adds that title and the current `commodityContent` to `CommoditiseBar`. After the loop the same steps run once more for the final group, into a second local, `Tittle2`. Both names are misspelled, and the "2" hides the real difference: the second one is the heading of the last category. I'll rename the first to `title` and the second to `lastTitle`.

This is purely a rename. I'm leaving the identical title-building code duplicated inside and after the loop. I'm also keeping the misspelled `catogery`, `CommoditiseBar` and `AjustCOntentHeight`, because those names are probably referenced from other code or bound in the editor, and changing them is riskier. The same kind of cleanup is going into `Zcode`, `MyBooks`, `Subject` and `CurrentArrangeSubjects`, also without behaviour changes. No new test is needed. The thing to confirm is that category headings and their order in `CommoditiseBar` come out exactly the same.